The four numbered MEP commands start the wrong run kinds. The first fits a pipe, the second a generic duct, the third a cable tray and the fourth a conduit. They should fit a round duct, a conduit, a rectangular duct and a cable tray, in that order. Until they do, users get runs of the wrong shape and system.

Each numbered command overrides GetMepKind and returns Pipe, Duct, CableTray and Conduit in turn, with doc comments to match. That order is out of step with the fitting commands elsewhere, which run Pipe, RoundDuct, Conduit, RectangularDuct, CableTray. The plain Duct value is also a problem because it names neither section. MepHelpers.IsRound counts only Pipe, RoundDuct and Conduit as round, so a Duct run is probably handled as rectangular whatever the user meant. Pipe is probably reached through another command, so the four slots should follow the remaining sequence: RoundDuct, Conduit, RectangularDuct, CableTray.

I will change only the returned values and their summaries and leave the class names alone, since other code probably refers to them. RectangularDuct is an alias of RectDuct in the enum, so anything keyed on RectDuct still matches. GetMepKindLabel and the type lookup in FittingType.CreateForKind still need a check for readable labels and types for these kinds. A test should pin each command to its kind and confirm that IsRound is true for the first two and false for the last two.